Two checks in the certificate utilities give wrong answers. Asking for the issuer name of a BouncyCastle CRL returns the wrong values, so looking up "CN" does not return the CA's name. The validity-period check for .NET certificates reads local-time date strings but compares them with UTC. Near the bounds, a certificate that was just issued or just expired is judged wrongly on machines that are not on UTC.

In ParseDistinguishName the separator starts as ", ", which suits .NET name strings. The comment says BouncyCastle strings join attributes with ",". The CRL branch still keeps ", " for crl.IssuerDN.ToString(), so the string is split wrongly and the "CN" lookup misses. The fix is to set split to "," inside the X509Crl branch, as the comment already says the separator changes by type. I will also reword the comment. A test should ask for GetIssuerNames of a CRL from the test CA and expect "Util CA".

In the .NET branch of the validity check, GetEffectiveDateString and GetExpirationDateString return local-time strings. The current comment admits the result can shift by the local offset. Calling ToUniversalTime on the parsed values keeps the rest of the comparison unchanged. The alternative would be to compare in local time, but the BouncyCastle branch and the rest of the method probably work in UTC, so converting here is the smaller change. The test has to run at a non-zero offset, since the tests run at UTC+8. It should check that a certificate valid from five minutes ago counts as valid, and that one that expired two hours ago counts as invalid. Both margins fall inside an eight-hour shift, so both would fail without the conversion.